The simulated camera's Init loads the sample image resource into a bitmap and locks it to copy the pixels. It never unlocks or disposes that bitmap, so every Init leaks a locked GDI+ bitmap. The bitmap should be released once its pixels are copied, so repeated initialisation does not pile up native resources.

Init currently calls LockBits on the resource bitmap and keeps only Scan0 from the result. It then copies width*height*3 bytes into _simImageBytes and sets _imageWidth and _imageHeight. The BitmapData is thrown away and the Bitmap is never disposed. Each access to Properties.Resources.Sample probably creates a fresh Bitmap, so every Init leaves one behind, still locked, and holding unmanaged memory until a finalizer runs, if it ever does. I want to keep the BitmapData in a local so I can pass it to UnlockBits. Then I dispose the bitmap right after Marshal.Copy. Nothing afterwards needs it: the size is already stored in the fields, and _movedImageBytes is sized from those fields.

A using block would also cover the case where the copy throws, like the one used in SaveImageToFile. But Init is a short straight-line sequence, so an explicit unlock and dispose is enough. The copy still treats rows as tightly packed, which I leave as it is. A test should call Init several times and check that GetImage still returns the same image bytes and dimensions each time.